UI_Main has some readability problems that make it easy to misread. A local for the ApplicationMain object has a misspelled, unclear name, and it appears twice. The screen rotation before loading the VR scene passes a bare number, so readers cannot tell which orientation is meant. SetNickName takes a parameter called `name`, which hides the component's inherited `name`. Related settings code also reuses `name` for an angle value. Please clean these up without changing any behaviour.

Today ClickAR and the coroutine path each look up "ApplicationMain" into a local called `appmaind`, mark it DontDestroyOnLoad, and then park m_ui_MainView. The name is unclear, so I'll rename both to `appMain`. Before SceneManager.LoadScene("VR"), on anything but the Windows editor, the code calls RotateScreen(0). The comment above it talks about landscape mode, but the literal doesn't say that. GameSDK already has a RotateScreenType enum, so I'll pass the LANDSCAPE member cast to int. I'm not adding a new constant because the SDK should own that meaning. Before relying on this, I need to check that LANDSCAPE really maps to 0. Otherwise this "cleanup" would quietly change the orientation.

SetNickName(string name) shadows MonoBehaviour's `name` inside the method. That works, but it invites someone to write `name` meaning the GameObject's name. I'll rename the parameter to `nickName`. Named-argument call sites are probably rare, but I should grep for them. In UI_MainSetting.SetCurrentSelection the same shadowing happens: the popup's value, which is the key that Start feeds back, goes into a local `name` before it is stored in PlayerPrefs "QH_Angle" and Config.m_angle. Calling it `angle` says what it is. Nothing here should change at runtime. A test would check that the nickname label gets the passed string, that the QH_Angle pref and Config.m_angle still get the popup's value, and that the rotate call still receives the same integer as before.